The result list printing code no longer builds. The content block constructors for relay, single run, horizontal jump (normal and high try count), throw and vertical jump results, and the endurance list helper, are called with named arguments whose names no longer match their parameters. Every call site should pass the same values as before: the rank type, the alternative-evaluation switch and the endurance alternative-evaluation item. Printed result lists must come out exactly as they do today. Until this is fixed, no result list can be printed, including those with alternative evaluations, finals and heat groups.

This file builds the print blocks for result lists. In several places it creates a content block and hands it the ranking mode as a named argument called `type`. For alternative-evaluation containers it also passes `aeType: true`. The endurance section calls `generateEnduranceResultListBlocks` with the alternative-evaluation item named `enduranceAeItem`. The argument values are all meaningful. Alternative-evaluation containers use `RankType.AlternativeRank`. Finals always use `RankType.RoundRank`, as the existing comment says, ignoring the class rank chosen above. Ordinary rounds use the computed `rt` or `RankType.RoundRank`, and heat groups use `RankType.GroupRank`.

The trouble is only the names. The constructors of the result list content blocks now call those parameters `rt` and `useAlternative`. The endurance helper takes `aeItem`. C# rejects any named argument that matches no parameter, so every one of these calls breaks the build. No ranking logic is wrong. The call sites simply do not match the signatures they target.

I could fix this in three ways. First, I could rename the parameters back in every content block class, but that touches many block types and probably other callers that already use the new names. Second, I could switch these calls to positional arguments, but the calls already pass `options` by name and skip optional parameters. A bare `true` in the argument list would also hide what the boolean means. Third, I could update the names at the call sites. That keeps the calls readable and changes no behaviour, so it is the option I'm taking: `type:` becomes `rt:`, `aeType:` becomes `useAlternative:`, and `enduranceAeItem:` becomes `aeItem:`. Every value stays the same.

I have to cover every branch, not only the first one the compiler reports. Each branch builds its own block: relay versus single run, the jump block for more than six tries versus the normal one, and throw and vertical jump. Each of these appears in the alternative-evaluation containers and in the per-round lists, and the jump, throw and vertical jump blocks also appear in the per-heat-group lists. Header blocks, comment blocks and `PoolMergeDropContentBlock` take no such arguments and stay as they are. The finals branch in the single-run path must keep `RankType.RoundRank`, not pick up `rt`. That is easy to get wrong when every occurrence is being renamed.

Other printing code is changing alongside this. The multi-event list now calls `RecordContentBlock` without the trailing null and passes `options.Points` into the alternative-evaluation container helpers. So other callers of these block constructors probably need the same check. I'll search the project for remaining `type:` and `aeType:` named arguments on result list content blocks, and for `enduranceAeItem`, and fix any I find the same way.

Tests should confirm that the project compiles. They should also confirm that printed output is unchanged. A round with an alternative evaluation should still produce content ranked by `AlternativeRank` with the alternative switch on. A final should still be ranked by `RoundRank`. A horizontal jump with more than six tries should still use the high try count block. Heat-group lists should still rank by `GroupRank`. An endurance list with an alternative-evaluation item should still receive that item through the helper.